The memory summary can come out wrong. If a managed heap or module begins after the requested start address, the region for it reports a start and size that reach back before the heap or module actually begins. If one address range passes more than one boundary point, the walk over points can fall behind. Reading the summary before the working set has been set up also gives incomplete figures. All three should give accurate, consistent results.

FindRegion picks the heap or module that covers `start` and trims it to `start` and to the earlier of `nextBoundary` and its own end. It always uses `start` as the region's start. When the selected region begins after `start`, which the selection logic seems to allow, the region ends up starting too early and its size is too large. I will use the later of `start` and `selected.GetStart()` as the start and compute the size from that. The doc comment needs the same correction. In the loop that steps `address` through a region against the sorted `points`, an `if` advances `pointIndex` only once. If several points sit at or below `address`, `point` is left behind. Turning it into a `while` advances until the point lies past the address. It still reads `points[++pointIndex]` with no bounds check. That is probably fine only if the list ends with a sentinel, and I need to check that.

The summary getter calls only InitCommittedRegions, so the working-set data may be missing at that point. It should call InitWorkingSet first. I should confirm that both init methods can be called more than once without harm. Tests should cover a heap that begins after the query start (check start and size), an address that passes two points in one step, and reading the summary first.